Some error messages in the signing step are still in English: a missing user certificate, a user certificate without a private key, and a missing document-type certificate. The rest of the application is in Czech, so users see a mix of languages. These messages should be in Czech, with the same certificate hash and store name filled in.

When a check fails, the signing routine sets `message` with String.Format and returns false. The checks are: the user certificate is looked up by `docInfo.UserCertHash` in the store `(StoreName)docInfo.UserCertStore`; its private key is found through FindPrivateKey; and the document-type certificate is looked up by `docInfo.DocCertHash`. All three messages are English sentences. I'll write Czech text directly into the same format strings and keep the placeholders as they are. The hash stays in {0}, and the store stays in {1} where there is one. No resource file is needed here; for now the Czech UI strings, such as "Připraveno k odeslání", are probably written as literals too. The store name is still the StoreName enum name, such as My, so that part of the message stays untranslated.

The tests check this text. The theory for a missing or key-less user certificate has to expect "Certifikát uživatele 00 není v úložišti My." and the substring "nemá soukromý klíč". The document-certificate message probably needs the same kind of check wherever a test covers it. That still needs a look.